The bot has its service addresses hardcoded in code: the chat server host and port, the stream platform's API and sign-in endpoints, the music service endpoints, and the update-info location. They should be settable through the bot's configuration, so a user can point the bot at a different endpoint without rebuilding it.

Right now the chat client connects to a fixed host and port literal. The update check also fetches a fixed URL, so anyone who needs another endpoint, for example a proxy, mirror or test server, has to edit the source. The config class already holds user settings such as SrEnabled and QueueEnabled and is read through ConfigManager.Load(). So the natural place for these values is new string and int properties on it. Their defaults are today's literals, which means existing setups keep their current behaviour.

Callers change too. The chat connect reads the host and port from the loaded config, and the update check reads the URL from currentConfig. The stream API helper builds its helix and token-validate addresses from the config. The music service code probably needs the same treatment and is still to be checked. One edge case needs a look: an older saved config file that lacks these keys should still fall back to the initializer defaults when it is deserialized. A test should load a config without the new fields and check that each default matches the old hardcoded value. It should also check that an overridden host and port reach the connect call.